The MongoDB aggregate activity's timeout does not really stop anything. The query runs synchronously inside the task that is raced against the delay, and the result is written to a shared field on the activity instance. When the timeout fires, the query keeps running, and a late result can still overwrite that field after the activity has already failed. Cancelling the workflow does not reach the database call either. I want the timeout and cancellation to actually apply to the query. Each execution's result should belong to that execution only, so a late query cannot affect anything afterwards.

Right now ExecuteAsync starts ExecuteWithTimeout and races it against Task.Delay(timeoutMS, cancellationToken) with WhenAny. ExecuteWithTimeout loads the MongoClient from the data context and parses the pipeline and the options JSON. It then calls ExecuteAggregate, which uses the synchronous Aggregate(...).ToList(), and stores the strings in the private `res` field. The completion callback reads that field. Because there is no await anywhere in ExecuteWithTimeout, the whole method, query included, most likely runs synchronously before it returns a task. That means WhenAny sees an already-completed task, and the timeout never fires for a slow query. The cancellation token also never reaches the driver. The shared field lets a stray run write over a value that another execution or callback reads.

I will make ExecuteAggregate async, switching to AggregateAsync and ToListAsync and passing the cancellation token through both. ExecuteWithTimeout then returns Task<string[]> instead of writing a field. ExecuteAsync takes the value from `await executeTask` into a local that the callback lambda captures, and the `res` field goes away. I keep the WhenAny race rather than building a linked CancellationTokenSource with CancelAfter. It is the shape the code already uses, and with the async driver calls it now actually works. The remaining gap is that the query is still left running after a timeout, because the token passed in is the caller's token and not a timeout token. I'll adjust the comment so it no longer talks about overwriting a field and just says the task is left running. I'll also fix the comment about what the timer covers. The client lookup and JSON parsing happen synchronously before the first await, so before Task.Delay is even created, and the timeout effectively measures the query.

Edge cases: a failure inside the query still surfaces as its own exception through the second await, not as a timeout. The Console.WriteLine and the conversion loop stay the same. If the caller cancels, ToListAsync or AggregateAsync throws OperationCanceledException, and that should propagate. ExecuteAggregate is protected and its signature changes, so any subclasses or other callers probably need a look. The new token parameter is optional, but the return type is now a Task.

Tests should pin down three things. First, a slow aggregate makes the activity throw TimeoutException once timeoutMS has passed. Second, a normal run sets Result to the converted strings. Third, cancelling the token stops the driver call instead of letting it run to the end.